The general ledger screen's code uses names that say the wrong thing. The multiple-selection callback for "General Ledgers" is named as if it handled products. The summary on the main-page validation event says it validates "product" when it checks the text box or date picker being edited. The report window variable is named after a class prefix. The per-row amount parse target is called a "checker". The export's return value is called a file name even though the real file name arrives separately. Please give these names that match what they hold, with no change in behaviour, so the screen is easier to maintain.

Today the screen works, but several names point readers the wrong way. When the user opens a MultipleSelection titled "General Ledgers" keyed on BESUP_ID, the PassDataRow delegate is wired to a private method called ProductRowCollection. The comment above it says the same. The doc comment on the first main-page event says it does "overall validation for product". The handler actually deals with the text box or date picker the user is editing. Someone searching for ledger handling would skip both of these.

Three local names have the same problem. In BtnReport_Click the DocumentReport instance is called objclsReport. It is created, checked for boolClose, shown with Topmost set, and cleared in finally. In the amount-filling routine, dblChecker is only the out target of double.TryParse on each row's AMOUNT (commas stripped). A row takes the receipt amount only when that cell is empty or parses to zero. In the export path, the value returned by ExportLastRecordToExcel is stored in stringFileName and passed as the first argument to OpenExportedFile. The actual file name is stringResult[1], upper-cased with ".XLS" removed. So the returned value is probably a location rather than a file name, and calling it stringFileName invites someone to mix up the two arguments.

The fix is renaming only. ProductRowCollection becomes LedgerRowCollection, and its callback comment changes with it. objclsReport becomes objDocumentReport, dblChecker becomes dblEachAmount, and stringFileName becomes stringURL. The event summary is reworded to say it validates the text box or date picker being edited. I could instead leave the names and add comments, but the existing comments already had to explain these names, and a wrong name keeps misleading wherever the comment is out of sight. I also will not restructure any of the logic here. The amount rule and the D/I row-marker handling stay as they are, so a rename cannot hide a behaviour change.

Some care is needed. LedgerRowCollection must keep the parameterless void signature that MultipleSelection.PassDataRow expects. The method is private, so its references should all be in this class, but I still need to search the project for ProductRowCollection in case anything like XAML or reflection names it. dblEachAmount must still be declared before the loop and used as the out argument and zero check in the second part of the condition. objDocumentReport still has to be declared outside the try so finally can null it. stringURL is used twice and both uses must change. None of the new names may clash with an existing field or local in scope.

The same tidy-up is happening in neighbouring files. In one, gsTextBoxtemp becomes objGsTextBox. In another, stringResult becomes stringStatus where it holds the "SUCCESS" flag. In a third, excepTionString1 becomes ex and GetStringArguments_1 becomes GetStringArgumentsForExcel. I will keep my names in line with those: an obj prefix plus the type name, and status kept separate from result.

A test should show that nothing changed for the user. Choosing ledgers in the General Ledgers selection should still add rows through the renamed callback. The report should still open only when DocumentReport reports boolClose. When filling amounts, only empty or zero AMOUNT cells should take the receipt amount, and non-numeric receipt text should leave every row unchanged. Export should still open the returned target with stringResult[1] upper-cased and ".XLS" removed, so "receipt.xls" still shows as "RECEIPT". It should also still show the error message when the status is not "SUCCESS". A clean build confirms that no old name is left behind.